The action utility can pan and walk through a drawing, but it gives no way to turn the 3D view by dragging the mouse. Users, and commands like view3d with VROT and VCROT, need an interactive orbit that runs until Escape. It should optionally keep turning after the mouse button is released.

The action utility already has small wrappers such as the pan one, which builds an action and hands it to Run, discarding the out value. What it lacks is an orbit. View3D is meant to accept VROT and VCROT and call into the utility with a flag for continuous turning, so I need a plain entry point and one that takes that flag. I'll keep the plain one as a call to the extended one with false, which avoids a second code path. The extended one runs an ActionUserDynamicRot on mLayout with the continuous flag and the left button. Its StatusCode is returned as is, so View3D can compare it with Success.

Run decides how the action ends, and Escape probably goes through it. A test should type view3d vrot, drag by a quarter of the view size, and press Escape. It should then check that the view direction turned by more than 10 degrees, that no prompt is left unanswered, and that the layout is back at its startup action.